On the client invoices and credit notes search screen (frmRechFAClient), a search that finds nothing leaves the totals from the previous search on screen. Solde H.T., Gain and Marge keep their old values even though the grid is empty. The user then reads figures that belong to another period or selection. This is part of issue 84. After a search with no result, these three totals should read zero. The J-003-19 test should also check that the figures are correct after a search that does return rows, so the fix cannot regress unnoticed.

Today RechercheFacturesClient_SoldeEtSuppression opens frmRechFAClient for a client with one invoice and one credit note. It reads the solde and the état from the grid, ticks the credit note, and deletes it with btDelete. It never looks at the total labels lblSoldeHT, lblGain and lblMarge, and it never runs a search that comes back empty. So the stale-figures problem from issue 84 has no test. The likely cause is that the form fills those labels only while it walks the result rows, so an empty result never touches them. I still need to check the search handler to confirm this.

I would rather extend this test than write a new one. It already builds the client and the bills with NewFournMag and NewBL, and sets up the deletion context through WithClient and RechClient. Right after the deletion I can drive the date filter with ucDateSel.InitValues and click btSearch twice. The first search uses today's date, which probably matches the test data and so returns rows. The second uses 1 January 1990, which should match nothing. The order matters: the empty search has to come after one that filled the labels, or a leak would go unseen. After each search I record the three label texts joined with "|".

For the expected strings I build the currency parts with String.Format and {0:C}, so the check follows the machine's culture instead of a fixed euro format. The label texts seem to carry a trailing space before each separator, and the marge value is printed as a plain number, not as currency. With data, I expect a solde of 100, a gain of 90 and a marge of 10. With no data, all three should be zero, and zero solde and zero gain share one formatted value. The existing checks on solde 90, état "N" and the deleted FactureAvoir row stay as they are.

The fix itself belongs in frmRechFAClient's search path: reset the totals to zero before filling, or whenever there are no rows. Related issue 84 screens, the échéancier and the stock article search, get similar checks that clear the grid and the status bar. A shared StatusText helper reads the status bar, and the fidelity test can use it too.